The code that checks which visual style is active compares Theme.Current against bare numbers 0, 1 and 2 across the section painter, rows, the main window, the style picker and the poster art. That makes the style branches hard to read, and a change to the style numbering would be easy to miss in one place. The one existing named constant for the third style, ForestLime, does not match that style, whose display name is 众生行记 · 万象圣堂. I want every style check to use readable names, with the third style named for what it is. Nothing on screen should change.

In Section, the paper, ink and soft colours for the banner strip are picked with chained ternaries on Theme.Current==0 and ==1, with anything else getting the third palette. The clipped art block branches the same way. In the main paint path, a value of 2 hands everything to DrawChapter and returns. A value of 1 runs its own block. Only 0 reaches the code after that. The numbers mean nothing unless you already know the order of StyleNames. Theme already has a Style class holding int constants Default=0, SignalBlack=1 and ForestLime=2. Apart from a single check in the button painting code, nobody uses them. The third constant's name also does not fit a style the code calls Masses elsewhere, for example in the poster's Masses drawing routine.

I'll rename ForestLime to Masses and replace each literal with Theme.Style.Default, SignalBlack or Masses. I considered making Current an enum. The constants stay plain ints because Current is an int and StyleNames is indexed by it, and the style picker indexes StyleNames by StyleId. An enum would force casts at every index and at wherever the setting is read or stored, which is a bigger change than this one needs. With int constants, every comparison compiles to exactly what it does now. The fall-through behaviour stays the same too: any value other than 0 or 1 still lands in the final else branch and paints the third style's colours and art.

The rename breaks the one existing ForestLime use in the button painting code, so that line has to switch to Masses. Other places need the same literal replacement: the style picker tile's bg, paper, gold and check-mark colours and its icon branch, and the status-bar click test in the main window. So do the row height, SectionHeight, the first layout pass and the Side width. The poster's style dispatch also needs it. I'll keep the existing comments about styles 0, 1 and 2, since they still describe the numbering correctly. After the rename, a project-wide search for ForestLime should find nothing, and a search for Current==, Current!= or StyleId== followed by a digit should turn up any spot I missed.

Behaviour should not change at all. A useful check is to paint Section, a row, a picker tile and the poster for each of the three style values and compare the results with the current build. I should also try an out-of-range Current value, to confirm it still takes the third palette wherever the code relies on fall-through, and that layout heights and section side widths still match for each style.